The query builder in the inner tree list produces a SELECT statement with no FROM clause, so the generated SQL cannot run against the table. Shown columns are also not pushed in upper case as the comment says, which can produce duplicate column entries. Valid SQL should be produced.

The builder walks ShowColumns, then HidenColumns, pushing each name onto a stack and skipping names already there. Later it assembles "select " + SQL, with an optional " where " + Where. The comment says shown columns are pushed in upper case while hidden ones are pushed as given. In fact shown columns are pushed unchanged, and the duplicate check compares exact strings. The bigger fault is that the final string never names a table, so the statement is incomplete. I use TableName, which the class probably already has, to add " from " + TableName in both branches, before the where clause when Where is not empty.

To make the code match the comment, I upper-case each shown column before the Contains check and the push. A hidden column then has to be skipped if either its given form or its upper-case form is already on the stack. Otherwise a hidden "name" would sit next to a shown "NAME". I keep hidden names as given rather than upper-casing them too, because that is the convention the comment states.

How the ID column is handled still needs a look, since it may be pushed in a different case. A test should check three things: the output contains "from <table>" with and without a where clause, a column named in both arrays appears only once, and shown columns come out upper-cased.